The custom grid control is hard to read and maintain. Several private members have misspelled names, such as "FormateDate" and "createContexMenu". The lost-focus handler attached to the text-box editing control is named as if it belonged to some "find control". The row-delete, mandatory-check, XML and DataTable code is full of redundant temporaries, null checks that can never fail, and an object that is built and then thrown away. The calendar editing control's handler has the same naming problem. I want names that say what they mean and simpler code, with no change in behaviour.

Today the grid has a private date helper called FormateDate and a context-menu builder called createContexMenu, which OnCreateControl calls when _reqdContextMenu is set. The editing-control switch in the grid dispatches on a string held in a local called largestControl. That name does not describe a type name, and the code calls ToString on a value that is already a string. In the text-box case the code subscribes objFindControl_LostFocus, which casts its sender to DataGridViewTextBoxEditingControl. It is plainly the text box's lost-focus handler. Its name simply does not match its siblings, objTextBox_PreviewKeyDown and objTextBox_GotFocus. None of these misnamings is a bug, but each one makes a reader stop and wonder whether something else is meant.

I am renaming all of them: FormatDate, createContextMenu, controlType and objTextBox_LostFocus. Every member is private, so I only need to fix the references inside this class. That covers the call in OnCreateControl, the unsubscribe and subscribe pair, the call inside the lost-focus handler, and the doc comment that mentions FormateDate. I considered leaving the old names beside the new ones, but private members have no outside callers. The handler rename has to touch the remove line and the add line together. If only one of them changes, the remove detaches nothing and the subscriptions pile up. Keeping them in step protects the one-subscription guarantee the comment describes.

The other simplifications all come from the code itself. In the delete path, CurrentRow.Index is boxed into an object, compared with null, and unboxed again through Utils.CnvToInt. A boxed int is never null, so I remove the box and the check and pass CurrentRow.Index straight to RemoveAt, still behind the IsNewRow test. In the mandatory validation, the locals ismund and Merr only hold IsMandatory and ErrorMessage for a single use, so I read the properties directly. The order of reads changes a little: ErrorMessage is now read only when the check fails. That should not matter for a simple property, though it is worth a quick look at the IGridViewCols implementations. GetXml can declare XmlData with its starting value. SaveTAg is just SavingRequired under a worse name.

The DataTable conversion builds a new DataTable, names it "ResultDS", and then overwrites it with dt.Clone(). The name set on the discarded table never survives. I declare dtSource straight from dt.Clone() and shorten the comment. It still explains that the table name comes from the parsed XML and that column types are changed before rows are added. The explicit cast to object before hashColNames.Add is noise, because the int boxes either way.

In the calendar editing control I rename the handler to PLCalendarEditingControl_OnValueChangedEvent so it matches the class, and I update its subscription in the constructor at the same time. I also return the formatted "dd-MMM-yyyy" string directly instead of going through a local.

Edge cases are few because behaviour should not move. With ReqdContextMenu set, the grid must still get its "Delete Row" menu. Leaving a text cell must still reformat "N" and "F" columns and expand "dd" dates. Deleting while the new row is current must still do nothing. The XML and DataTable output must keep the table name from the parsed XML. Tests should pin these down. Enter and leave a text cell several times and check that the formatting runs once per leave. Delete on a normal row and on the new row. Confirm the first empty mandatory cell still sets the error message and selects that cell. Confirm that the DataTable conversion gives the same schema and values as before.